The summary comments on the dungeon save-data classes (interruption, debug interruption, replay, replay interruption, result) are written in English, while the project's other documentation is probably in Japanese. Rewrite them in Japanese so the codebase reads consistently for the team. The meaning of each comment should stay the same.

Each class in this namespace carries a one-line summary. DungeonInterruptionData describes a dungeon left mid-run with the player's position and carried items. DebugDungeonInterruptionData is hand-written for debugging and holds the seed to start a floor from. DungeonReplayData holds a seed and the player's inputs. DungeonReplayInterruptionData records which replay and how far it got. DungeonResultData keeps how a run ended until the player returns home. These read fine, but they are in English. The team probably works in Japanese, so they stand out. The fix is to translate each summary, keeping it short and faithful: 中断データ, デバッグ用でシード指定可能, シードと入力を持つリプレイ, リプレイ中断データ, and a result kept until 帰還.

Only the comment text changes. Class names, members, and the GeneratedCommon.Definitions using stay as they are, so behaviour and serialization are untouched. There is nothing to test beyond a build to confirm the XML doc tags are still well-formed. Other files with English comments probably get the same treatment, and that still needs a look.